The audit entry form has three problems. Opening a record with imported remarks can fail because the query that decides whether to show the summary-sheet button runs on a connection that may be closed. On save, the Part I item 6 boxes (values and counts, i to viii) are passed on only after the insert or update has already run, so that step can read values left over from an earlier record, and an emptied box keeps its old value instead of becoming zero. Answering No to a prompt also wrongly takes the form out of add mode.

In Display, after the browse buttons are set up, the code builds a query on Audit13new for the current auditid with importrem=1 and calls ExecuteReader on Con. The comment there says the reader needs Con open and that Display never opens it itself. So whether this works depends on some earlier caller having left the connection open. When Con is closed, ExecuteReader throws and the record does not display. The simplest fix is to check Con.State and open it only when it is Closed, right before building the command. That way a connection that is already open is left alone. Whether Con is closed again later on this path still needs a look, so that I don't leave a connection open where the old code expected it closed.

In the save path, the sixteen part1_6 values (i to viii, both the _v and _c boxes) are copied into the static fields of LoadAuditDetail only after the whole mbAddFlag branch has run. That branch includes the procedure regions that do the insert or update. I expect LoadAnnSubm, which runs inside that work, reads those statics. If so, it sees whatever the previous save left behind, not what is on screen. Because the statics outlive the form, the stale values can come from a different record entirely.

The existing conditional copy makes this worse. A box with text overwrites its static, but an empty box leaves the old value in place. A user who clears a box, meaning "nothing", still gets the previous figure saved. So I am moving the whole block to just after LoadAuditDetail is created and before the mbAddFlag check. Each box either converts its text with Convert.ToInt64 or sets its static to 0.

I could instead reset the statics somewhere central, such as on form load. But that would still leave the ordering bug in place and would depend on other callers behaving correctly. Setting every field, every time, right before it is used is the only approach that does not rely on earlier state. The tincst assignment after the branch is not part of this problem, so I am leaving it where it is.

In the confirmation branch where the user answers No, the comment says the record stays as it is and FindFlag 2 records the refusal. The code also sets mbAddFlag to false. That flips the form out of add mode even though nothing was saved or loaded, so a later save probably goes down the update path for a record that doesn't exist yet. I am dropping that assignment and keeping the setCaptionBar call and FindFlag = 2. I still need to check what else reads mbAddFlag after this branch, to confirm that keeping add mode is what they expect.

Tests should cover the following. Display should work when Con starts closed, and also when it is already open. On a first save in add mode, the part1_6 values typed on screen should be the ones LoadAnnSubm sees. Saving with values and then saving again with some boxes emptied should store zero for the emptied boxes. Answering No at the prompt should leave mbAddFlag unchanged and FindFlag equal to 2.